The receive state machine that splits incoming bytes into application frames names its states after a Modbus-style layout: transaction ID, protocol ID, function code, delimiter check. Our device frame has none of those fields. It is made up of start byte, session ID, command ID, EQB, two-byte length, header checksum, data, four-byte data checksum and end byte. The wrong names make the parser hard to check against the protocol. The shared enums are moving to the protocol's naming, so this code has to follow. Framing behaviour must stay exactly as it is.

Today `ProcessFrame` walks `_etFrameState` through `StartOfHeader`, `TransactionIDByte1`, `TransactionIDByte2`, `ProtocolIDByte1`, `ProtocolIDByte2`, `FunctionCode`, `DATA`, `CRCCheck` and `DelimiterCheck`. Most of these names have nothing to do with what the state handles. `ProtocolIDByte2` is where both length bytes are read: `_ulnFieldCount` tells the high byte (multiplied by 0x100) from the low byte. `FunctionCode` decides whether data follows. The two "transaction ID" states and the first "protocol ID" state just step over single header bytes. Anyone comparing this to the frame specification has to translate every state in their head.

The renamed enum values in the DAL `Enums` follow the real layout: `APP_FRAME_STATE_SOF`, `_SID`, `_CMDID`, `_EQB`, `_LENGTH`, `_HEADER_CRC`, `_DATA`, `_DATA_CRC` and `_EOF`. The same cleanup is renaming other members in that enums file to protocol names, such as `CMDID` and `MODULETYPE`. This file has to switch to the new `AppFrameState` members or it stops compiling. That makes the rename necessary, not just cosmetic.

I am keeping this a pure one-to-one rename, with every transition and counter left untouched. The code does hint at a bigger refactor. One example is splitting the length state into separate high-byte and low-byte states instead of re-entering `APP_FRAME_STATE_LENGTH` and branching on `_ulnFieldCount`. Another is actually checking the SOF and EOF byte values, since today any byte is accepted there. Either would change behaviour the adapters rely on, and mixing that into a naming change would make both harder to review. The constructor and `ResetStateMachine` both start at SOF, and both need the new name.

The edge cases all have to survive unchanged:
- **Zero length:** from the header-checksum state, a length of 0 goes straight to EOF, skipping data and the data checksum. That frame is 8 bytes; a frame with length n > 0 is 12 + n bytes.
- **Data checksum:** it is fixed at four bytes, counted with `_ulnFieldCount >= 4`.
- **Length byte order:** the length is big-endian across the two bytes.
- **EOF:** it sets `_bIsFrameValid` and `_bIsFrameComplete` and returns to SOF without clearing `_lstBufferData`. The caller must still call `ResetStateMachine` and `ClearBuffer`.

The XML doc on the constructor and the comment in the EOF branch name the start state, so they need the new name too. Outside this file, anything else that switches on `AppFrameState` needs a look. That probably includes the BLE adapter and the new serial adapter, which feeds received bytes through this same machine.

A test should pin the framing down end to end, not the names. It should feed a 20-byte data frame with length 8 followed by an 8-byte zero-length ack frame, split across three chunks that cut through the middle of a frame. After each chunk it should loop `ProcessFrame` until `IsBufferEmpty()`, collecting `LstBufferData` and resetting on each completed frame. It should then assert that exactly those two frames come out intact and in order, and that `LstMultiSegmentData` equals the whole stream. That covers the length path, the zero-length shortcut, the four-byte checksum and resuming across chunk boundaries in one case.